The form classes (MonsterSearchForm, Patcher, PatcherWaiting) carry odd, hard-to-read boilerplate. Constructors use an unclear `flag` variable. Dispose overrides take a parameter named `A_0` and carry attributes that a plain C# WinForms override has no need for. The component cleanup goes through a needless local variable and cast. Please clean these up into idiomatic C# so the forms are easier to maintain, keeping behaviour the same.

Each form's constructor declares `flag`, sets it to false, and runs InitializeComponent (plus field setup in MonsterSearchForm) inside a try. It sets `flag` true at the end, and the finally calls base.Dispose(true) when `flag` is still false. That guard is worth keeping, so I only rename the variable to `constructed` and initialize it at its declaration. Dispose(bool) is overridden with `[HandleProcessCorruptedStateExceptions]` and a `[MarshalAs(UnmanagedType.U1)]` parameter named `A_0`. Neither attribute does anything useful for a managed override on a Form, so I drop them and name the parameter `disposing`, matching the base signature. Once they are gone, the System.Runtime.ExceptionServices using can go everywhere. System.Runtime.InteropServices stays in MonsterSearchForm, which is unsafe and probably still needs it around MonsterBuffer, but can go in Patcher and PatcherWaiting. DisposeComponents can check `this.components` directly and call Dispose without the cast, since Container already implements IDisposable.

The key thing to preserve is ordering. In MonsterSearchForm, Module1.free(MonsterBuffer) still runs before the `disposing` branch, and base.Dispose(true) stays in the finally. I also drop a stray blank line before that finally. For testing, a test should confirm each form constructs and disposes cleanly and that disposing twice does not throw.